The offline texture loader names its path variable `scenarioTexturePath`, but the method builds a path for any texture under the Standalone streaming-assets folder, for whatever subPath is passed in. The scenario-specific name misleads readers. Rename the variable so it describes a general texture path, with behaviour unchanged.

The method builds a path by combining `Application.streamingAssetsPath`, `StandaloneFolderName`, `subPath`, and the texture name with its extension. It logs that path, then reads the bytes if `File.Exists` finds the file and otherwise returns null. Nothing in it is tied to scenarios: "scenarios" appears only as one example `subPath` in the comment. Calling the local `scenarioTexturePath` suggests the method only handles scenario textures, which is wrong and will confuse anyone using it for other subfolders.

I am renaming it to `texturePath` at every use: the declaration, the `Debug.Log` call, the existence check and `File.ReadAllBytes`. The variable is local, so no callers or other files are affected. The logged value, the null return for a missing file and the read logic stay the same. I am leaving the comment as it is, since it already describes the general case. No new test is needed beyond confirming the project still compiles and existing loads behave as before.